The test suite pins a conversion rule for writing values into a range: numeric-looking strings such as "-18.5" and "001" become numbers, except in a cell formatted as text, where "001" stays a string. We do not want to guarantee that rule, so the suite should stop asserting it. The shared workbook template should also lose the setup that existed only to support that check.

The shared Template() fixture builds a "データ" sheet with 1.5 in A1 and also sets C2's number format to "@". SetValueWritesNumbersAsNumbersButKeepsTextFormattedCellsAsText writes { "-18.5", "001", "001", null } into A2:D2 through the wrapper's SetValue. It then expects -18.5, 1.0, "001" and null after saving. The "@" on C2 is there only to produce the "001" case. This test fixes a behaviour that we no longer want to promise, so it has to go. No production code changes with it, so whatever SetValue does now stays as it is.

I will delete the whole test and the C2 format line in Template(), rather than loosening the assertions. A weaker check would still tie the suite to the same conversion rule. Before removing the format line, I need to confirm that no other test reads C2 or depends on its format. The other tests shown use A1 on "データ", the print area, and the "グラフ(元)" formulas, and those stay untouched. After the edit, those remaining tests should still pass against the same template.